The risk pyramid component no longer builds. The shared enums it depends on (risk categories, the traffic-light `Ampel`, and care levels) now use a different set of member names, and the pyramid still refers to the old ones. Other screens and the print code are being moved to the same names. The pyramid should compile against the current enums and behave exactly as before. Each block should still report the right risk category when clicked, take the right colour from its traffic-light rating, and the care block should still recolour only for its one care level.

The pyramid code talks to the model through three enums. The hit test walks the seven elements in a fixed order and returns an `EnumRisikoKategorie` for the block under the point: element 6, then 4, 5, 2, 3, 0, 1. The colour method maps an `Ampel` value to one of the `getColor…` helpers, with grey as the default. It then paints the category blocks. Berufsunfähigkeit and a second category share one element, and each paints its own sub-entry. Care-level colouring returns early unless the level is one specific member, and otherwise paints the care block. The rebuild routine fetches the category lists partly by literal element indices and partly by casting enum members to element indices.

All of this names enum members that no longer exist in that form. The risk categories are now `SCHWEREKRANKHEITEN`, `UNFALL`, `VERLUSTVONGRUNDFAEHIGKEITEN`, `BERUFSUNFAEHIGKEIT`, `ERWERBSUNFAEHIGKEIT`, `KRANKENTAGEGELD`, `PFLEGEFALL` and `RLS`. `Ampel` uses mixed case: `Gruen`, `Gelb`, `Rot`, `DunkelRot` and `Grau`. The care levels use the `PflegeStufe…` style. The other call sites I am updating, such as the arrow screen and the product list filtering on `Ampel.Grau`, are also being moved to these names, so the pyramid is not the only part left behind.

I am doing a straight one-to-one rename rather than changing the logic. The pyramid relies heavily on `(int)k` and `(int)EnumRisikoKategorie.X` as array indices into `elements`. A rename is only correct if each new member keeps the ordinal of the old one. The hit test hard-codes 6 for the term-life block, 4 for care, 2 for basic abilities, 3 for occupational disability, 0 for critical illness and 1 for accident. `RLS`, `PFLEGEFALL`, `VERLUSTVONGRUNDFAEHIGKEITEN`, `BERUFSUNFAEHIGKEIT`, `SCHWEREKRANKHEITEN` and `UNFALL` must therefore sit at those positions. I still need to check the enum declaration for that rather than assume it. Replacing the casts with an explicit lookup table would be more robust, but it is a bigger change than this task calls for.

Two mappings need more care than the rest. The old shared-block category `VERTRAGSBEDINGUNG` corresponds to `ERWERBSUNFAEHIGKEIT` in the new set. It must keep painting sub-entry 0 of the Berufsunfähigkeit element, while `BERUFSUNFAEHIGKEIT` keeps painting sub-entry 1. If I swap these, the two halves of that block show each other's colours. The care gate compared against `KEINE_PFLEGEBEDUERFTIGKEIT`, and I am moving it to `PflegeStufeI`. I need to confirm in the enum that this is the member meant to stand in that position, because the early return depends on it exactly. I will update the comment above the gate to name the new member.

Elsewhere, the `Ampel` switch only needs its case labels renamed. `c` still starts from `getColorGrau()`, so an unmatched value still falls back to grey. Element 5 in the hit test returns a category that should not need renaming, but I will still check that it compiles. The `elementKategorieKrankentagegeld` lookup already uses `KRANKENTAGEGELD` and stays as it is. The remaining files in this rename, such as the print code with `EnumVerdienstsituation` and the arrow screen, need the same treatment so the whole solution builds together.

A test should pin down the index contract first. For each risk category, casting it to `int` must give the element the hit test associates with it. A click inside each element's path, or inside its depth path, must return the matching category, and a miss must return `null`. For colouring, each `Ampel` value should produce its expected colour, and the two categories sharing the Berufsunfähigkeit element should paint sub-entries 1 and 0 respectively. The care block should recolour only for the one gated care level and stay unchanged for every other level.